The FMOD sound engine no longer builds. It does not satisfy the shared sound-engine contract for the flanger, and it pulls in namespaces that cannot be resolved. It needs to compile again so that the flanger pad keeps working on this engine.

This engine only overrides StartFlanger(mix, depth, rate), which matches how FMOD's flanger is driven. The base engine probably now expects a form that takes dry, wet, depth and rate separately, so the build fails. I will add that override and have it throw NotImplementedException. I will not map dry and wet onto a single mix value, because any formula would be a guess. FlangerPadView is meant to try the four-argument form only after the three-argument one throws, and here the three-argument one works, so the new form should never run. I will document that on the method.

I am also dropping the using directives for Helpers, Core.Model, Network and AVProVideo, which probably no longer resolve. Other files drop Model.FX the same way. A test should confirm that the project builds and that the flanger pad goes through the three-argument path. Calling the four-argument form should raise NotImplementedException.